The bank importers that read .xls statements go through the Jet 4.0 OLE DB provider. That provider exists only as a 32-bit component, so the whole program has to run as a 32-bit process just to import these files. On machines where the provider is missing, the import cannot work at all. The .xls importers should read the file without that dependency. They must still produce the same table as before: the first worksheet, with headers taken from row 9 and columns A to D.

Right now this importer's BeolvasXlsFajl builds a Jet 4.0 connection string with "Excel 8.0" extended properties and opens an OleDbConnection. It takes the first table name from GetOleDbSchemaTable and runs SELECT * FROM [sheetA9:D] to fill a DataTable. That schema order is not necessarily the tab order shown in Excel. The range starts at row 9, so row 9 supplies headers such as "Könyvelési dátum", "Leírás" and "Összeg". The KH importer does the same thing with HDR=YES;IMEX=1 and an explicit column list. Keeping two copies of this 32-bit-only code makes no sense. I'll route both through a shared Segedprogramok.BeolvasXlsFajl helper. This one passes start row 9 and 4 columns and takes Tables[0]. The OleDb using goes away.

The helper has to reproduce what Jet did. It reads the first worksheet, treats the starting row as headers and limits the width to four columns. The old query probably picked the first sheet in schema order, so "first sheet" may now mean something slightly different. Any downstream code that looks up columns by their header names still depends on the exact texts in row 9. A test should feed a sample .xls with headers in row 9 and check the column names. It should also check that rows before row 9 and columns past D are excluded, and that amounts and dates come through with usable values.